Transaction lists loaded from server byte buffers are read with a plain BinaryFormatter, so type resolution is left to the runtime defaults. Every place that reads these buffers, including both transaction-loading branches here, should resolve types in the same controlled way.

In this file, two branches take the byte array in result and wrap it in a MemoryStream. Each creates a new BinaryFormatter and casts the output of Deserialize to SdlTransaction[] for mTransList, then closes the stream. Neither formatter has a Binder set, so type names in the payload resolve through the formatter's default logic. Other screens read reservations, accounts, contacts, invoices and rates the same way. The aim is to send them all through one shared binder in SdlDefault, probably so type resolution is decided in one place and not left to each call site.

I am setting the Binder on each formatter right after it is created. I prefer this to a shared formatter factory because it keeps each call site's shape intact and the change small. Both branches here need it, or one path keeps the old behaviour. The same applies to the inline `new BinaryFormatter()` uses in other files, which I am switching to an object initializer. Every remaining bare formatter in the project still needs a check.

A test should round-trip a serialized SdlTransaction[] through this load path and confirm the list matches. It should also confirm that a payload naming a type the binder does not accept fails in whatever way the binder defines.